Three passive-skill effects in battle misbehave. The hurt-and-cure effect heals the wrong unit, scaled by the struck unit's cure bonus rather than the passive owner's own. A multi-target passive effect that ends itself the moment it activates, for example a spell power cut on a unit immune to it, still counts as active and leaves its buff icon on screen. The damage bonus per harmful effect ignores its cap once harmful passive effects are counted alongside harmful buffs. Each should follow its design, and tests should fix that behaviour in place.

In PassiveSkillEffectHurtAndCure, the code calls PassiveAttackAndShow on the target and then computes the heal from target's CureEffectPercent and sends it to unitId through SkillCureAndShow. Its own comment says this is deliberate, but the intended behaviour is that the unit doing the damage, the passive's owner, heals by what it dealt, scaled by its own bonus. So the heal should use attack's CureEffectPercent and go to m_srcUnitIndex as the recipient. I'll correct the comment to match. I won't touch the damage call.

In PassiveSkillEffectBase.SetBaseActiveMulti, the order is: store m_desUnitIndex, call SetActive, increment m_multiActiveCount, then SetIcon(unitId, true). If SetActive decides the effect can't apply, say because the unit has an immunity, and ends it right away through SetBaseDeactiveMultiByDirect, that deactivation runs first. Then the increment and the icon call run afterwards. The effect ends up counted as active with its icon shown, even though nothing applied. The simplest fix is to count and show the icon before SetActive, so a self-deactivation inside it undoes both. I could instead add a check after SetActive to see whether the effect survived. That needs extra state, though, and reordering gets the same result. I'll extend the comment to explain why the order matters. For effects that don't end themselves, the order has no visible effect.

In PassiveSkillEffectAddHurtByDebuffCount, the count of harmful buffers already appears to stop at m_value2. The following loop over GetPassiveEffectList, which adds harmful passive effects whose m_srcUnitIndex is this unit, has no such bound, so num can go past the cap. I'll add num < m_effectParam.m_value2 to that loop's condition. That makes both sources share one running count with one limit. If the buffers alone already reach the cap, the passive loop doesn't run at all. If m_value2 is zero or negative the loop also does nothing. I should check how the buffer loop treats that case so the two stay consistent.

The tests go into the existing passive test class, which will need new effect-id constants for AddSpell, HurtAndCure and AddHurtByDebuffCount. I'll add a small helper to fetch the talent_skill_effect_instance row, so a test can adjust Value1, Value2, Icon or Target after building the talent.

For the icon case, the test makes a unit immune to spell attack reduction with AddImmuneSpellAtkDown. It gives the unit a BloodBlow passive that cuts spell power by 0.3 and has an icon, drops hp to trigger it, and updates once. The test should check that SpellAtk stays unchanged and that the BattleIconMgr's buff icon map for that unit is empty. Reading that map takes reflection on m_buffIcons, since it is private.

For hurt-and-cure, the test gives the attacker a 100% cure bonus and the owner 50%. The owner sits at 300 hp with a BeCommonAtk passive aimed at the striker, and then the attacker hits. The striker should drop from 900 by 270, and the owner should end at 300 minus the hit's 10 plus 405. That proves the owner's bonus is used and the striker's is not. For the cap, the test sets a cap of one and applies one harmful AtkDownDuringPercent buff plus one passive effect marked IsBad. DefSideCommonHurtReducePercent should come to 0.3, not double that.